After a player enters a wrong verification code, entering the right code for the same phone or mail (at registration or at login) does not get through. The player stays unverified and cannot log in. A retry with the correct code should succeed, because otherwise a single typo blocks the player.

CheckCodeTaied and CheckCodeTaiedLogin set IsGetCodeTaied to true and then hand the code to the platform side. They never clear codeTaiedResult. After a first attempt fails, the result probably stays at Incorrect. Whatever watches that field can then report the old failure before the new check finishes, or never see a change. I reset codeTaiedResult to CodeTaiedResult.none at the start of both methods, so every check starts clean. I do this instead of resetting only on failure, because a stale success is just as misleading. The checking coroutines have the same problem: RegisterCl keeps IsCheckCodeTaied set and the login side keeps IsCheckCodeTaiedLogin set from the last run, so both need clearing when a check begins.

A test should register by phone and send the code with an extra digit. It should see Incorrect and CheckLogin false, then send the real code and expect success and CheckLogin true. The same retry belongs on the login path. The demo's resend display now reads delayNeeded directly as whole seconds.